Converting an ACU panel to its device list crashes when the panel has no inputs, auxiliary outputs, IOCB inputs or IOCB outputs, because those collections can be Nothing. The converter should list whatever devices do exist and skip the missing groups.

For an ACU, the converter casts the panel and appends Doors, Readers, Inputs, AuxiliaryOutputs, IOCBInputs and IOCBOutputs to the devices list with AddRange. AddRange throws ArgumentNullException when it is given Nothing. An ACU that was never set up with some of these groups probably leaves those properties unset, so the whole conversion fails even though Doors and Readers hold real data.

I am guarding each of the four optional collections with an IsNot Nothing check right where it is added. That keeps the converter self-contained and does not depend on every place that builds an ACU initialising empty lists. Someone should still check whether the ACU class could default them instead. I am leaving Doors and Readers, and the ECU and ICU branches, unguarded for now. They could have the same problem, and that needs a look. A test should build an ACU with each optional collection set to Nothing and confirm the conversion succeeds and returns only the devices that are present.